Matching a measured tint to its film value snaps to the nearest film value. A patch that has grown (50 % reading 63 %, 75 % reading 88 %) then gets the wrong film value, or even counts as a solid. It should match the film value it grew from, with 100 reserved for real solids, so tone value increase is recorded correctly.

Today MatchFilmToneValues appends 100 to the films and returns whichever is closest to the measured value. Dot gain only pushes a reading upward, so nearest-value snapping misfires once a tint has grown past the midpoint to the next step. With films 75, 50, 25, a reading of 88 lands nearer 100 than 75. The caller in the TVI view model then treats the patch as a fresh solid and replaces the reference solid instead of recording a TVI. I'll return 100 only when the reading is 100 or more. Otherwise I'll take the largest film value not above it.

A reading below every film value has no film beneath it. It falls back to the smallest film value. The caller's comment needs rewording to match. The test should pin 63→50, 88→75, 20→25 and 100→100 with the unordered films 75, 50, 25. The old cases of 60 and 95 give way to these.